When a Bluetooth port is opened but its device has not connected yet, any text or bytes written to it are still recorded in the communication log as transmitted. The log should record only what actually went out, so it can be trusted when diagnosing connection problems.

Right now WriteText and WriteBytes on BluetoothPort call m_btDataAdapter.Write and ignore its return value. When m_CommunicationLogFile is set, they then call LogTransmittedData with the full requested length. The adapter already reports how many bytes it wrote, and returns 0 when there is no output stream. The existing test shows this for an adapter that has not been opened. So a port waiting for an incoming connection logs data that never left. The fix is to keep the adapter's return count and pass it to LogTransmittedData in place of the requested count. I prefer this to guarding on connection state in the port, because the adapter's answer also covers partial writes.

I still need to check that LogTransmittedData writes nothing for a count of zero. That matters because the test will check that the log file stays empty. The test opens an Incoming BluetoothPort with channel -1 and a temp Logfile, then calls both WriteText and WriteBytes. After Close it asserts the file length is 0, and finally deletes the file.